The `LittleEmpire2.App` namespace no longer works as the way to reach the game-wide managers (`Game`, `SoundMgr`), so `AllianceApplyItem` and similar UI scripts no longer build. They should reach those managers through `App` in `LittleEmpire2`, with the same behaviour.

`AllianceApplyItem` imports `LittleEmpire2.App` and calls `Game.GUIFrameMgr.Active` without qualification. It does this after setting the static fields `AllianceMemberInfoFrame.User` and `ShowPanel`. The managers now sit behind `App`, which is probably a class in the `LittleEmpire2` namespace, so the old import has nothing to bind to. I import `LittleEmpire2` and write `App.Game.GUIFrameMgr` in full. A `using static` would keep the calls short, but spelling out `App.` makes the shared entry point visible at every call site. It is also what the sibling alliance items and the adventure reward wrapper use, including `App.SoundMgr`.

Files that already import `LittleEmpire2`, such as `AccountLoginFrameWapper`, drop the old import and prefix their calls with `App.`. I still need to check the remaining references to `LittleEmpire2.App` across the project. The order in this method must stay the same: the statics are set before the frame is activated, because the frame reads them. A test should confirm the project compiles, and that tapping an apply entry opens the member info frame for that user with the panel hidden.